The protocol option classes refer to the same two AvOptionFlags members by several different names: OutputOption/InputOption, EncodingParam/DecodingParam, Encoding_Param/Decoding_Param, and AV_OPT_FLAG_*. The names should be unified on Encoding and Decoding so every protocol reads the same and is easier to maintain and compare.

In the udp output protocol, the three flag constants currently use AvOptionFlags.OutputOption and InputOption. ConstFlags1 combines both, ConstFlags2 covers the output-only settings (bitrate, burst_bits, broadcast, ttl), and ConstFlags3 covers the input-only settings (fifo_size, overrun_nonfatal, timeout). Sibling protocols such as rtmps, udplite and the rtmp variants use other spellings for the same concepts. I am standardising every file on AvOptionFlags.Encoding and AvOptionFlags.Decoding. The meaning stays the same: the output side maps to Encoding and the input side to Decoding, as the existing doc comments describe. Because each option definition takes its flags from these constants, changing the constants re-flags every udp option in one place.

Other files change along with this one. I need to check whether the old member names survive in the enum as aliases or go away. If they go away, every remaining reference has to be updated, including inline flags in option definitions and see-cref doc links. Any using directives that become unused, such as Model.Info or Model.Attributes, should also be dropped. A test should confirm that each udp option still reports the same numeric flag values as before.